The PoLabelField wrapper in IXLAVIK.MeshViz.Graph does not yet build its native node itself and hand over the values the caller passes to its constructors. Those values are points, label strings, numeric values, font size, concatenation type, and horizontal and vertical justification. It should behave like the other MeshViz graph wrappers: building one with arguments gives a live native "PoLabelField" whose fields hold exactly those arguments. Every field wrapper must be usable right after construction. Missing arrays should simply leave the corresponding field at its default. Without this, label fields cannot be set up in one step from .NET.

PoLabelField exposes managed wrappers over native fields: point, stringField, value, fontSize, concatType, justification, verticalJustification and coordinateType. It also has a protected constructor taking a ConstructorCommand. What it lacks is one place that creates the native object and wires those wrappers to it. I am giving PoCurve, PoErrorPointField and PoErrorCurve the same treatment, so I want PoLabelField to follow the identical shape. That shape is a private CommonConstructor plus an InitializeManagedFields that hides the base one with `new` and chains to it.

CommonConstructor calls SetUnmanagedHandle with the pointer from Module1.NewNativeObject("PoLabelField") and passes true, presumably for ownership. It then builds the managed field wrappers, and only after that writes the arguments. The order matters because point, stringField and value are null until InitializeManagedFields runs. I considered assigning the m_ fields lazily from the property getters instead. But the sibling classes create them all at once via SoFieldContainer_addField with ConstructorCommand.CreateFromInstance, and keeping one pattern across the graph wrappers is easier to maintain.

InitializeManagedFields wraps every field of this node, including coordinateType, even though no constructor argument sets it. Otherwise that property would stay unbacked. It then calls base.InitializeManagedFields so fields inherited from the parent are wired too. Because the method is declared with `new` rather than as an override, the base class will not reach this version on its own. I still need to check every path that should reach it, especially the ConstructorCommand constructor when wrapping an existing instance. The native name passed for the label strings is "stringField", matching the managed property. I need to confirm that this is the name the native class registers, since a mismatch would leave m_string pointing at nothing useful.

For edge cases, the three array arguments are guarded: null skips SetValues and leaves the native default. Empty arrays are simply passed through. The scalar and enum arguments are always written. Arrays of differing lengths are passed as given, with no check against each other. The public constructors that take these argument sets still need to call CommonConstructor. A test should build a PoLabelField with known arrays and scalars and read each field back. It should also build one with null arrays to check that construction succeeds and the array fields keep their defaults. Finally, it should confirm that coordinateType is reachable without error.